Paged folder searches don't work end to end. When a caller asks GetFolders for one result per page, there is no usable way to follow the paging details to the next page through Get. Callers need a page URI that Get resolves to the following page, so large folder searches can be walked page by page.

Today the folder test only checks unpaged results. GetTopFolders returns Marketing and Sales. A Name pattern of "Sales*" returns Sales and Sales EMEA. A ParentCUID search returns Sales EMEA. Nothing checks that a GetOptions with PageSize set, and PageSizeSpecified true, actually splits the results. Nothing checks that PagingDetails.PageInfo carries a PageURI that Get can resolve with the same options. The platform side probably either ignores the page size for folder searches or hands back page URIs that Get does not understand, so that path needs a look and likely a fix.

With a page size of 1 and the "Sales*" pattern, the two matches should fall on separate pages. The test should pin that PageInfo[1].PageURI, given back to Get with the same options, yields exactly one object, named Sales EMEA. That fixes both the page order and the one-item page size. The existing null-options calls should keep returning the full list.